The lobby's options window has no Ambient switch, so ambient sound can only be turned off from inside a match. The "low textures" choice made in the lobby also does not appear in the match's options. Worse, saving the match's options and going back to the lobby resets the lobby language from Polish to English. Players should set these things once and see them hold everywhere. Ambient belongs in the lobby options. Low textures should show the same value in both windows. Saving in a match must not change the lobby's language.

Today the lobby options window has toggles for low textures ("Tryb niskich tekstur"), Anti-Lag and player names ("Pokaż nicki graczy"), plus a volume slider and a shirt code. The existing lobby test switches low textures on, Anti-Lag off, sets the volume and checks those values after a restart. The test for lobby options reaching the match only covers names, SFX and volume. Those are the only settings that are known to cross between the lobby and the match. Ambient has no lobby control. Low textures are probably stored under one key by the lobby and read from another by the match, so each side shows its own value.

The language problem probably comes from how the match options are saved. I expect that save rewrites a group of player preferences, language included, from the match's own defaults instead of what the lobby wrote. I want one stored value for each setting. That means an Ambient toggle in the lobby that uses the same preference as the match's Ambient button. Low textures in the match should read and write the lobby's key; the match test expects "modLowQuality\t1" in PlayerPrefs.txt. The match save should then leave the language untouched. I could copy values between two keys whenever either window saves, but that keeps two sources of truth that can drift apart. Sharing one key is simpler.

Adding a toggle shifts the numbering of the buttons that tests select by label, so I need to be careful there. In the first lobby test, Ambient is the fifth "WŁ." button after low textures has been switched on and Anti-Lag off. In the cross-over test, the toggles are pressed in order. After SFX is switched off, the SFX button becomes the third "WYŁ." and drops out of the "WŁ." sequence. So the Ambient toggle is then reached as "WŁ.#3" a second time. Low textures starts off, so its "WYŁ." is the first match for that label. These clicks depend on label order, so I should check the window's layout before relying on the indices.

The tests should pin down several things. In the lobby, the Ambient label comes right before a "WYŁ." button and survives a restart. In the match's options, the following should show after being set in the lobby: low textures "Włączone", names and SFX "Wyłączone", Ambient "Wyłączone" right after SFX, and the 25% volume. The run should start by picking Polish. It then opens the match options, saves them, leaves with "Wyjdź" twice and waits some frames. The lobby's language grid must still show "[Polish]" selected.

Other tests move along with this. The match test that keeps options across starts now switches low textures on as well. It also checks that low textures is shown on after a restart and that the lobby's key holds the value. Any other place that reads low textures or ambient under an old key, such as texture loading or the ambient audio source, still needs a look so that nothing keeps using a stale preference.